The runtime example's command-function step does not clearly show what the command does. It prints UpperRange, which the step never changes, and then sets Tag to "TT-SAVED" for no visible reason. The step should make the command's effect on device parameters obvious.

Right now the step sets Unit to "degF" on the DTM and runs the first CommandFunction with an empty argument list. It waits until Unit reads "degC", then prints Unit and UpperRange. After that it sets Tag to "TT-SAVED" and moves on to the report. The step never touches UpperRange, so printing it tells the reader nothing about what the command did. The Tag write right before the report also looks unrelated to the command. I'm removing it, but I still need to check that nothing later, such as the report output, expects that tag.

I'd rather put a second parameter into a known non-default state than keep printing one the step never sets. So I'll set Damping to "5" next to Unit, before the command runs, and print Damping beside Unit afterwards. The output then shows what the command did to a value the step set itself. Whether Damping is meant to come back reset probably depends on how the command function is implemented in the other files, so I need to confirm it there. If Damping is not reset, the printed value will still honestly show that.

WaitFor only checks Unit. If the command updates Damping separately from Unit, the print could show an old Damping value, so I should check that both update together. A test should run the example and check that the command-function line shows Unit as degC and the expected Damping value, and that the report step still works without the Tag write.